Syncing coin and hint totals to the user's UserDataTable row on Parse does not work reliably: the values are read from local storage only after the online query finishes, outside Unity's main thread. The row should receive the player's coins and hints-used totals as they stand when the sync starts.

Right now the code starts a Parse query for the current user's row in UserDataTable. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them into total_coin_count and total_hint_used_count, then calls SaveAsync. That continuation probably runs on a worker thread. Unity's PlayerPrefs is meant to be called from the main thread only, so the reads can fail and the save never happens. I'll read both values on the main thread before calling FirstAsync, hold them in locals (totalCoins, totalHints), and let the lambda capture them.

This also means the synced values are a snapshot taken when the sync starts. Any change made while the query is in flight is not included, which fits the existing comment saying online values may lag behind local ones. Many MyTouch scripts repeat this block, so each one needs the same fix. A test should confirm the saved row matches the local values and that no off-thread PlayerPrefs error is raised.